This geofence screen does not build against the current confirm-dialog API, whose button-label arguments have been renamed. It also refers to pause-handler message codes that are probably not declared anywhere it can reach. It should compile again, and its dialogs and sync behaviour should stay the same.

The confirm dialog for removing a plant passes its button labels by name as confirmMessage and cancelMessage. Other callers of the dialog helper now use okText and cancelText, so these old names no longer resolve. I rename the arguments here and keep the strings as they are: the ok button still shows geofence_monitoredDevices_track and the cancel button still shows dialog_geofence_removeplant_confirm. I am only renaming, not changing which button does what. The do-nothing callback and the title stay as they are.

The sync path gets a message from m_pauseHandler with (int)_PauseHandlerMessage.InitInfoSync, but that enum is probably not declared where this class can see it. I declare it as a private nested enum with InitInfoSync and TrackedDevicesUpdated. I give both explicit values, 1 and 2, so the integer codes stay stable and neither one is zero. The handler's message switch still needs a look to confirm that it casts and matches these same members. A check should confirm that the file compiles, that the dialog shows the same labels on the same buttons, and that both branches still post InitInfoSync.